When exporting cost data to NTPK, the cost written for a month is not that month's cost. Export_StanKoszMPK finds the value by field number across the chain of tasks: FieldNum(25) + month - 1. The export task registers only some of the fields its contract declares, so every field after it in the chain is numbered too low. The lookup then lands on some other field instead of Koszt01 and the following months. The numbering needs to match the contract so each month's export reads the right cost. Otherwise the NTPK cost file holds wrong figures without any error.

Today RegisterFields builds the FieldStack with only part of the task's data. It registers ve-Miesiac, the period and path fields, v-MPK ROB, v-IlRec and v-bylo ok, which comes to seven fields if I count the line between ve-Miesiac and ve-SyZak do. The class still holds the other variables, such as vk_Wybor_MPK, v_Odp, v_Esc, the month-name fields, v_plik_ROB, v_jest_sc, v_wybr_MPK, v_kl_ok and v_Nowa_NTPK, but none of them gets a number. Nothing numbers the settings row's year either.

Export_StanKoszMPK does not look fields up by name. It computes FieldNum(25) + month - 1 and counts across the chain of tasks. That arithmetic assumes the caller contributes one field, this task contributes its full contract list plus Rok, and the called task's own five fields follow. With only seven fields registered here, every index after this task is off by the missing count. So month 1 does not reach Koszt01, and later months may run past the intended range.

I could change the constant 25 in Export_StanKoszMPK to fit the current short registration. That would couple the export to an incomplete field list and break again as soon as someone registers a missing field. I would rather make this task register exactly what its contract declares, in the contract's order. Then the fixed offset is correct for a structural reason and not by chance. The order matters as much as the count, so I have to interleave the new registrations. vk-Wybor MPK goes before v-IlRec; v-Odp, v-Esc, the two month names, v-plik ROB, v-jest sc, v-wybr MPK and v-kl ok go between v-IlRec and v-bylo ok; v-Nowa NTPK goes after it. That gives seventeen. Rok comes last, taken from tableParEmatLink29, because the settings row is where the year lives. I expect its RegisterRok helper already exists, since nothing else changes, but I still need to check that it registers exactly one field.

For scalar fields I use the same delegate pattern as v-IlRec and v-bylo ok, with a getter, setter, raw field setter and a false "changed" flag. Fields that have data_ wrappers register through those wrappers, the same way data_v_MPK_ROB does. Types have to match the declarations: vk_Wybor_MPK and v_kl_ok are strings and the rest are bools. A wrong cast would only fail at runtime when a value is assigned through the stack. I'll also add a summary comment on RegisterFields stating why the order is fixed, so nobody reorders it later.

A test should check the FieldNum of each registered name against its contract position, and that Rok follows v-Nowa NTPK. An end-to-end check should run the export for month 1 and month 12 and confirm the values come from Koszt01 and Koszt12. Other callers of this task that might use field numbers probably need a look too.